Several parts of the plugin are hard to read and easy to break. Hit-callback parameters have vague names such as strength, affectedFlag and extraFlag. The progress ring uses a one-letter segment count. The config reset loop calls a list position "threshold". Default values such as the boss interval, skip and modifier weights, and density floor and cap are typed as bare numbers in more than one place, where they can drift apart. I want the names to say what each value means and each default kept in one place, with no change in behaviour.

The two hit handlers in this file take a float named strength and two bools named affectedFlag and extraFlag. The first handler only increments sourceHits. The second sums impulse magnitudes. Neither reads those three parameters, so the names never had to be right, but they mislead anyone reading the signature. I understand them as the hit distance, whether the hit was reflected, and whether it came from an explosion, so I rename them to distance, isReflected and isExplosion. This is a pure rename, so the order and types must stay exactly the same for whatever delegate or event they bind to.

The ring mesh builder uses a constant R for its 64 segments. I rename it to Segments, which matches the comment above it. The lit test, i / (float)Segments < progress, keeps its strict comparison, so 0.5 still lights segments 0 to 31.

In the reset-to-defaults loop, the local named threshold actually holds an Array.IndexOf result. That is -1 when the key is not one of the three threshold keys, and the code reads element index + 1. Calling it thresholdIndex makes the +1 offset and the >= 0 guard easier to follow. The (object) cast on the PhaseThresholds branch looks redundant, because the other branch, entry.DefaultValue, is already typed object, so the conditional probably converts to object anyway. I drop the cast, but I need to confirm it still compiles and still boxes the value the entry expects.

Other files need the same cleanup. The config binding for BossInterval, RandomSkipWeight, RandomModifierWeight, ShortRunSelectionFloor and MaxSelectionsPerOrdinaryRound uses literals 4, 10, 100, 11 and 2. The initial ProgressionSettings and DensitySettings repeat those literals, the initial ModifierSettings uses bare literals of its own, and the pause-menu client fallback weight is a bare 100. I point all of these at named defaults in the shared defaults class instead of fixing one copy at a time, because the separate copies are exactly how values drift apart. A couple of misleading names, such as the staggered local and the section parameter, get clearer names too.

Tests should pin down that nothing changed in behaviour. Resetting settings should still restore each threshold key to PhaseThresholds[index + 1] and every other key to its DefaultValue. The default config values should equal the previous literals. The ring should light the same segments for a given progress.